The icon-loading code declares each SHFILEINFO structure on one line and then assigns it a new instance on the next. This adds noise without any benefit. The declaration should be collapsed into one initialized statement so the code reads cleanly. Behavior must stay exactly the same.

In the method that fetches a file's icon and in GetComputerIcon, a SHFILEINFO local is declared and then immediately set to new SHFILEINFO() on the following statement. Nothing happens between the two, so the split is pure clutter. The same pattern shows up elsewhere in the project. GetDriveList and GetChiled set a list to null and then reassign it at once. There is also a redundant cast in the percentage calculation and an unused local filename variable. I plan to tidy those in the same pass so the codebase reads consistently.

Merging each declaration with its initializer changes nothing at runtime. SHFILEINFO is still freshly constructed before SHGetFileInfo receives it, and the struct's default field values are the same either way. I'm deliberately not touching the P/Invoke calls, the hSuccess check or the icon cleanup. This is cosmetic only. No new test is needed. Existing behavior, such as icons still appearing for files and for My Computer, should simply keep working after the edit.